A customer's address is split into separate line 1, line 2, city, state and zip fields, which is awkward for addresses that don't fit that shape. Customers should store the whole address as one free-form block. Country stays its own selectable field.

When the customer control loads, it copies Address1, Address2, City, Zip and State from the Customer into five text boxes. The save path in the GUI copies the same five values from the page back onto the stored customer. Once the Customer model keeps the address as a single AddressInfo value, those properties no longer exist, so both sides have to follow. On load, I put AddressInfo into _txtAddressLine1 and stop filling _txtAddressLine2, _txtCity, _txtZip and _txtState. On save, AddressInfo takes the page's Address1. Country, the phone numbers, Email, Notes and IsEnabled keep their current handling.

The old text boxes probably still sit on the control and in the designer. Left as they are, they would show empty or stale values, so I still need to check whether to hide or remove them. _txtAddressLine1 should probably be multiline so a full address fits. Stored data that used the old fields likely needs migrating into the single value, which also needs a look. A test should load a customer and confirm the first address box shows AddressInfo, then save an edited address and check that it comes back unchanged.